In the power-up GUI code, the local variable that holds the position of the first item bar is named coinX2Pos when idx is 0, but the else branch names the same position magnetPos. The mismatched name misleads readers about which bar is being repositioned. It should be renamed to match, with no change in behaviour.

When a power-up starts, the code sets usingPowerUp[idx] and then adjusts itemBars[0]'s GUI position. In the idx == 0 path it reads that position into a local called coinX2Pos, sets y to 0.12f if usingPowerUp[1] is active and to 0f otherwise, then writes it back. The else path, when usingPowerUp[0] is active, handles the same itemBars[0] position under the name magnetPos. So slot 0 is probably the magnet bar, and calling it coinX2Pos implies the wrong power-up.

I'll rename the local to magnetPos and leave the logic exactly as it is. Each branch declares its own variable, so reusing the name causes no clash. The rename is local to that block, so nothing else in the project needs updating. I won't touch the 0.12f offset or the conditions. There is no behaviour to test beyond confirming that the bar positions stay the same as before.